On a vehicle that carries a clean-car fee, File › Clean vehicle amounts opens a details dialog where the text sits in a one-line box with a stray "Caption" label beside it. Only the first line shows, and the fee text and the disclaimer are out of view. The dialog should show the whole text in a box that fills the window, with no caption label, so users can read the fee and the disclaimer without scrolling.

In VehicleCleanCarDetailForm the detail box txtDetail is set to Multiline and ReadOnly and added to the form. It is a custom control with its own caption and its own text-area height, so it still shows the default "Caption" label and keeps a single-line text area, whatever size the control itself takes. Making it Multiline only affects the inner box. I plan to turn the caption off with ShowCaption = false and keep TextBoxHeight equal to the control's Height from a SizeChanged handler. That way the text area follows the panel on the first layout and on every resize. Setting a fixed TextBoxHeight once would break again when the dialog is resized, and I should probably check whether the control already has a fill or autosize option I could use instead.

I also want a test next to the other vehicle form tests. It logs in, stocks a vehicle with CleanVehicleInd "Fee", an amount and a long disclaimer, and opens the form. It clicks the menu item named UIMenuItems.VehicleCleanCarDetail and inspects the dialog while it is open. The test should check three things: the single TextBox's text ends with the disclaimer, the box is taller than ten lines of its font, and no visible control reads "Caption". It should close the dialog itself so the run doesn't block.